The protobuf-to-CBP conversion helpers in the legacy CBP layer are noisy. Many of them build an object into a throwaway local such as `out_query`, `request` or `pbGetReply`, then return it on the next line, sometimes after stray blank lines. This clutters simple mapping code with locals that serve no purpose. Each converter should return the built object directly, and behaviour must stay exactly as it is.

In this file, `Convert2CBPQueryExpression`, `Convert2CBPGetRequest` and `Convert2ProtobufGetReply` each guard against null and then build an object with an initializer. The query and request converters return null; the reply converter returns an empty `CBPTypes.GetReply`. Each stores the result in a local that is used for nothing but the following `return`. The same pattern appears in the sibling converters for policy definitions, worker settings, protocol settings, set requests, session lists, messages, reboot replies, synchronous messages and notify requests. I'll sweep those too so the layer reads the same throughout. Where a local was declared ahead of the null check, as with `out_policyDefinition` and `out_WorkerSettings`, that declaration goes as well.

I'm returning the object initializer directly rather than converting to expression-bodied members. The null guards have to stay, and folding them into ternaries would hurt readability in these larger initializers. The collection initializer `Properties = { ... }` on the protobuf reply works the same whether or not the object is assigned to a local, because it calls Add on the existing repeated field either way. The null paths are untouched. Existing conversion tests should pass without changes. If coverage is thin, a test should check the null-input results and check that each field, including the `Properties` pairs, round-trips for each converter.